The finger cursor relies on a UI manager object for drag and drop callbacks, press and release notifications, a per-frame listening coroutine, and even for turning itself on and off. Its cursor and size are plain private fields that cannot be assigned in the inspector, and Start never runs the controller's own setup. The cursor should follow the finger, show pressed and released states straight from touch input, be configurable in the inspector, and have the show/hide toggle (including the editor F2 key) act on the cursor itself.

Right now FingerCursorController registers _OnDrag and _OnDrop on UIManager.Event in Awake, but I can't find matching methods in this class. It hooks cursor.Press and cursor.Release to UIManager.InputPressManager and starts UIManager.ListenInputActionsEndOfFrame as a coroutine. Start calls InitializeBase, not the overridden Initialize. So cursor.SetSize(size) and the press hookups depend on that indirection. The cursor and size fields are private and not serialized, so nothing in a scene can set them. SetActive checks and toggles UIManager's GameObject, not the cursor.

The input system already talks to LeanTouch directly. I'll point this controller at the same source. Awake subscribes to LeanTouch.OnFingerUpdate and OnFingerUp, and both move the cursor to finger.ScreenPosition. Initialize hooks LeanTouch.OnFingerDown and OnFingerUp to cursor.Press and cursor.Release. DeInitialize unhooks them. Start calls Initialize directly. That makes BaseCursor's press handlers take a LeanFinger and map to SetState(true/false). BaseCursor also needs a SetSize that writes the RectTransform's sizeDelta. Serializing cursor and size lets them be wired in the inspector. SetActive and the editor F2 toggle then guard on and flip the cursor's own GameObject.

OnFingerUp ends up with two subscribers, one for the final position and one for Release. They're independent, so order doesn't matter. A test should check that a finger down sets the pressed state and a finger up clears it. It should check that the cursor tracks the finger's screen position during updates. After DeInitialize, presses should no longer change state. SetActive with no cursor assigned should return quietly.